The overworld encounter-reward code carries small bits of noise that compiler and IDE analyzers flag. One list initializer is already a list but is converted to a list again. The Artefacts reward case assigns RewardAmount to itself and ends in a stray double semicolon. A set-reward shortcut stores a result in a temporary only to return it. I want these cleaned up with no change in behaviour, as part of a wider cleanup of similar warnings.

The reward-probability collection is built with a `new List<Tuple<...>> { ... }` initializer, so the trailing `.ToList()` only makes a second copy of a list that already exists. Dropping it leaves a `List` that `Add` can still be called on when `Progression.UnlockedAllWisdomUpgrades` is false. The Artefacts branch reads `reward.RewardAmount = reward.RewardAmount = RNG.Range(...);;`. That is a chained self-assignment plus an empty statement. Collapsing it to a single assignment from `RNG.Range(ArtefactRewardMin, ArtefactRewardMax)` keeps the value and the single RNG call exactly as they are. In the set-reward shortcut, `var reward = GetEncounterReward(setReward, rarity); return reward;` becomes a direct return. The guard around it stays untouched, including the clause that skips Artefacts once all wisdom upgrades are unlocked.

I'm limiting this to mechanical simplifications and not restructuring the probability table, because the aim is only to quiet the warnings. The same cleanup goes into other files in the same spirit: inlined temporaries, unused pattern variables, a redundant cast, an unused counter, and a stray primary-constructor parenthesis on `BattleLayout`. No behaviour should change, and RNG draw order matters most. A test should pin down that a seeded RNG yields the same reward type and amount as before, for both set and random rewards, with and without all wisdom upgrades unlocked.